The event handlers for the Complaint Group form build the wrong kind of business object. When a user adds, updates, deletes or opens a complaint group, the handlers create a Complaint object instead of a Complaint Group object. Validation, update preparation, delete checks and after-load form setup therefore run against the wrong document type. The wanted outcome is for every one of these handlers to work with a Complaint Group object, so that complaint group records are validated and shown by their own rules. Separately, the update handler should not hold on to the form's COM reference once it finishes.

Each handler in this ComplaintGroup events class asks UdoFactoryClass.CreateDocument for a new document, fills it from the current form with LoadFromForm, and then calls a type-specific method on it. The before-add path validates and cancels on a false result. The update path calls LoadToFormBeforeUpdate. The delete path checks whether deletion is allowed. The after-load path calls LoadToFormAfterLoad and sets the form mode. In all four places the type argument is ObjectTypes.Complaint, even though the result is assigned to or used as an IComplaintGroup. That looks like a copy-over from the Complaint handlers.

The factory probably returns a Complaint bean for that type. If so, the complaint group form is being checked and prepared by complaint logic, or the cast to IComplaintGroup goes wrong. Either way the fix is to pass ObjectTypes.ComplaintGroup in every call. I am changing the type argument and not adding a cast or a separate construction path. The factory is clearly the intended way to get beans, and the declared interface already says which type the code expects. I still need to confirm that ObjectTypes.ComplaintGroup exists and is registered with the factory so that it maps to a bean implementing both IComplaintGroup and UIUDOBean. If it does not, the `as UIUDOBean` casts would give null.

While I am in the update handler, I notice that tempForm comes from businessObjectInfo.CurrentForm and is never released. The other handlers may manage their forms differently, so I will only touch this one. A finally block that calls Memory.ReleaseComObject(tempForm) covers both the success path and the catch path. tempForm is assigned inside the try, so it may still be null if reading CurrentForm throws. Memory.ReleaseComObject probably tolerates null, but I should check that. I also need to check that nothing after this handler reuses that form reference.

For tests, the main goal is to show that each of the four handlers gets an object of the complaint group type from the factory. A group-specific validation failure should cancel the add with the object's error text. A group that may not be deleted should cancel the delete. The update test should show that the form reference is released whether LoadToFormBeforeUpdate succeeds or throws.